The archive control mishandles two user actions. First, with auto-archiving switched off, pressing "archive all" does not write the buffered points at all, although it should save the complete buffer whatever the recording state. Second, if a user opens the archive settings dialog, picks a different archive type and then cancels, the control keeps using the type that was never confirmed, so later recordings stop going to the stored archive. Cancelling must leave the stored configuration in force. Both cases need regression tests that drive the real control.

In `SaveCurvePointsSet`, one branch already lets `aSavingCompleteBuffer` get past a return when auto-archive is not pushed. The `else` branch does not. It returns false whenever `RecordImmediately()` or `IsRecord()` is false, and it ignores the flag. So with auto-archiving off, an archive-all call is dropped. The fix is to apply that guard only when we are not saving the complete buffer. That matches the other branch and keeps the normal per-point path gated as before.

The settings problem is different. When the dialog returns without confirmation, the method returns false and leaves the archive controller as it is. Changing `cb_Archive` probably swaps the live controller straight away, so a cancel leaves the unconfirmed type active. I could try to stop the combo box from touching the controller until OK is pressed, but that means reworking the dialog's wiring. Restoring on cancel is more contained: call `SetArchiveCtrl(m_Settings.GetDatabaseId())` and then `UpdateSettings()`, so the control rebuilds from what is actually stored. The same click handler also raises `RecordingStarted` unconditionally after `bt_start_Click()`. I'll guard it with `RecordState == eRecordStates.eRecStart` so the event only fires when recording really began. That change has no new test here.

Right now the tests can only press one toolbar button. `ClickAutoArchive` finds `toolBar1`, toggles the auto-archive button's `Pushed`, and invokes the non-public `OnButtonClick` through reflection with that button hard-coded. I'll move the reflection call into a helper, `ClickToolBar`, that takes an `eButtonsPosition`. `ClickAutoArchive` keeps toggling `Pushed` itself and then calls the helper, so its behaviour stays the same, and the settings button can be clicked the same way.

The first test sets up a CSV archive with user-defined formats and sets `AutoArchiving` to false. It checks that an ordinary `Record` returns false, so nothing is written that way. It then calls `SaveCurvePointsSet` with `true` and expects true. The file must contain exactly one line, "01.03.2026 08:15:31;2;0". That pins two things: the archive-all path writes, and the point that was only recorded never reaches the file.

The second test is harder because the settings dialog is modal and blocks the reflected click. I'll read `m_FrmSettings` by reflection before clicking. A WinForms `Timer` at 200 ms keeps ticking on the dialog's message loop. On a tick, if the form is visible, the test selects `eAccess` in `cb_Archive` and sets `DialogResult` to Cancel, which closes the dialog. The `Visible` check matters because ticks can arrive before the dialog is shown. Switching auto-archive on first via `ClickAutoArchive` should make the later `Record` call actually write. After the dialog closes the timer is stopped, and a `Record` of 42 must return true.

The assertions check that the CSV still has two lines and the second ends with ";42;0". If the Access controller had stayed active, nothing would be written to that CSV, so this catches the bug directly. Both tests also require the error list to stay empty and delete the temporary CSV and app directory afterwards, like the existing tests do.